The shell tests should cover only what their header promises: jobs B15-B18 and B21-B23, meaning language, skins and ribbon style from the ribbon galleries, the about window, exit, web links, CPU load and the tray icon. Today they also check the language lookup itself. That check rewrites the saved language setting and ties the suite to a fixed set and order of language add-ins. It should go.

At the end of ShellTests, LanguageIndexPicksTheAddInsStrings sets My.Settings.Language to each value from 0 to 4 and asks MainForm's GetLanString for "btnExit" each time. It expects exactly "Beenden", "Salir", "Quitter", "Esci", "Exit". So it only passes if all five add-ins are present and indexed in that order. It also never restores the setting and leaves Language at 4. Any later test in the run that reads the language through the same form could then see English whatever it started with. The class header even says the language lookup is something extra, tacked on after the B-jobs with "then the language lookup they rest on".

I could wrap the loop in a try/finally to restore the setting. That would still leave the suite tied to the add-in lineup, and the check is outside the jobs this class is for. So I am dropping the test and trimming the header sentence to stop after the tray icon. The tray test before it ends with its mnuStop click and End Sub as it does now. No new assertions are needed.